Every generated collection class that sets up an index calls AMSchema.Definition.IsIndexInInheritanceHierarchy and passes the schema object by ref. The schema definition's signature for that parameter is now out, so all these call sites have to match it or they will not compile. The goal is for the generated collections to build against the current schema API while keeping their index setup unchanged.

In the static factory code of EngineeringKeyCollection and EPACertificateGuids, when an index property name is present, the code sets an AomCommonBase local to null. It then calls IsIndexInInheritanceHierarchy with the type name, an empty index name and that local passed by ref. The result goes into a new AomIndex, and m_indexProperty is set. The same pattern appears across many generated collection files in several namespaces. The API now declares the parameter as out, so a ref argument is a compile error. The only fix at each call site is to change the modifier to out.

I am leaving the explicit "= null" initializations alone. With out they are redundant but harmless, and removing them touches more lines for no benefit. Behaviour should stay the same, provided the method assigns the out value on every path, including when no index is found. A plain build of every generated file is the real check. A test should confirm that AomIndex still gets the expected schema object, or null, for a type without an index. The other generated files that make the same call still need a look so that none keeps ref.